The connection API this wrapper sits on has been renamed. The accessor for the certificate the remote side presented has a new name, and so does the helper that turns stored bytes into text using the connection's encoding. This file, and several sibling wrappers, still call the old names, so the project no longer builds. I want every GetPeerKey*/SetPeerKey* member and the attribute-decoding getter to work exactly as before against the renamed API. Their public names, return values, null handling and exception wrapping must not change, so callers of this class see no difference.

Right now the attribute getter near the top reads an entry from `connection.GetAttributes()`, casts it to `DirectoryAttribute`, and passes its value bytes to `TextEncoder.Decode` with `connection.GetEncodingName()`. Any `PgpException` is wrapped in a `CryptoException`. The long block of peer-key members all reach the certificate through `connection.GetPeerCertificate()`. Apart from `GetPeerKeyFormatName`, which opens a try block, the getters return whatever the certificate method gives back, with no try/catch, and the doc comment says a missing certificate surfaces as a plain NullReferenceException. Each setter wraps `PgpException` the same way the attribute getter does. A few setters also prepare the input first: they clone a non-null array, take a slice through `StringHelper.CopyRange`, or convert a string with `StringHelper.ToBytes`.

The cause is only the rename underneath. The connection now exposes the remote certificate under `GetRemoteCertificate`, and the text helper is now `TextEncoder.GetString`. Nothing else about these methods has to change. The sibling files tell the same story: their root/recipient certificate wrappers and their decode-with-session-encoding getters move to the same two names. In one file, `StringHelper.CopyBytes` and `GetLatin1Bytes` also become `CopyRange` and `GetBytes`, and in another, one `GetFileName` becomes `GetName`.

I could put a forwarding `GetPeerCertificate` back on the connection and leave every caller alone. That would be a smaller edit, but it keeps two names for one thing, and callers would drift between them. The other wrappers are already being moved to the new names, so I update the call sites directly and keep one spelling across the codebase. I do not change which certificate method each wrapper calls. This work is only about the renamed accessor.

For edge cases, I keep the clone-on-null check in `SetPeerKeyBytes` and `SetPeerKeyRawBytes` as it is, so passing null still forwards null. The slicing and string-conversion helpers here, `CopyRange` and `ToBytes`, are already the current names and stay untouched. I still need to confirm that `GetRemoteCertificate` returns the same object the old accessor did, and that it returns null in the same situations. Otherwise the documented NullReferenceException behaviour of the getters would quietly change. I also need to check that `TextEncoder.GetString` honours the encoding name exactly as `Decode` did. The comment on the attribute getter says changing the connection's encoding changes the text returned for bytes already stored, and that must stay true. Both helpers probably throw `PgpException` in the same cases, but that needs a look.

Beyond this file, the other wrappers that use either old name have to move in the same change, or the build stays broken. One file also replaces `GetLatin1Bytes` with `GetBytes`. Since that name no longer says Latin-1, it is worth checking that the result is byte-for-byte the same for non-ASCII characters.

Tests should pin down the following:
- Setting key bytes and cert data, including the offset/length and string overloads, and reading them back through the matching getters.
- A null argument to the byte-array setters.
- A `PgpException` from the certificate arriving as a `CryptoException` from the setters.
- The attribute getter returning different text for the same stored bytes after the connection's encoding name changes.